The popup login and leaderboard tests read label text by grabbing the legacy UI Text component directly. Labels in the game are moving to TextMeshPro, and once a label like "noticeText" or the leaderboard rank entries changes over, these tests will fail on a null component. They should fail only when the game misbehaves. The wanted outcome is that these tests read a label's text the same way whichever text component it uses, as the Noel event and candy shop tests already do.

Right now PopupLoginTests and LeaderboardTests call Find(name).GetComponent<Text>().text on their own. The leaderboard test even caches the Text component of "rank1" before the server messages arrive and polls list.text inside RunUntil. EventNoelTests and CandyShopTests each already have a private static TextOf that tries UnityEngine.UI.Text and falls back to TMPro.TextMeshProUGUI. Rather than paste a third and fourth copy, I'm lifting that helper into GameTest as a protected static method, fully qualifying both types so the base class needs no extra usings. Then I can delete the two local copies and the TMPro using in the Noel test file.

The leaderboard test will call TextOf("rank1") inside each RunUntil predicate instead of holding a cached component. That does a Find every poll, which is fine for a test and doesn't assume which component type the label has. The ?. fallback has one edge case. If neither component is present, it throws on the TMP lookup instead of returning null, which is a reasonable loud failure. The assertions stay the same: the notice message text, the refresh-versus-extend rank lists, and an empty "rank0". So the tests still cover the same behaviour and only the way the text is read changes.